There is no way to paste the clipboard's contents as a picture on a worksheet. Users who copy an image in another program, or copy shapes in the sheet, want "Paste as Picture" to drop it at the active cell. When the clipboard holds nothing usable, no command should be offered. The linked-picture variant may paste a plain picture for now, without the link.

The paste commands here all produce a ClipboardPasteCommand over cell data: values, text, links, and so on. None of them turns a clipboard bitmap into a drawing object, so a picture factory is what's missing. I'll read the system clipboard through System.Windows.Forms.Clipboard. ContainsImage and GetImage can throw ExternalException when another process holds the clipboard. They can throw ThreadStateException when called off an STA thread. I'll swallow both and treat them as "no image" rather than crash the UI. With no image, I'll fall back to the shapes copied last: if ClipboardCopyShapeCommand.Clipboard has entries, return a ClipboardPasteShapeCommand. Otherwise return null so callers can disable the action.

For a real image, I'll encode it to PNG in a MemoryStream, dispose the Image, and rewind the stream. Then I'll hand it to ShapeActionsCommand, which presumably inserts a picture shape from a stream. The stream stays undisposed because the command owns it. asLink is accepted but ignored; there is no linked-picture model yet. Tests should cover three cases: an image yields a picture command, copied shapes without an image yield a shape paste, and an empty clipboard yields null. They should also check that a locked clipboard doesn't throw.